The list dialog in the select form breaks when the table behind it does not have the columns it was set up with. If the order column is missing, building the list, adding a new row, deleting a row or moving a row up or down fails, and if the key column is missing nothing sensible can be shown at all. New table screens are being added, and their data can come without these columns. The dialog should then show an empty or plainly sorted list, keep working for new and delete, and offer up/down only when reordering makes sense.

Right now `ListRows` calls `ListTable.Select(filter, orderColumn)` whenever the table exists. `NewRow` writes `row[orderColumn]` unconditionally. `Delete` builds the values it passes to `Before_Delete` by reading `row[orderColumn]` and `row[keyColumn]` directly with `Convert.ToString`. Up/down and the closing-up after a delete are guarded only by `orderColumn != keyColumn`. All of this assumes both columns are present. If the order column is missing, the sort expression or the indexer throws. If the key column is missing, the list has nothing to identify rows by. The other list in the project, `GetSelectRows`, is getting the same kind of guard on its key column, so this is the same problem in the second place it shows up.

For the list itself I return an empty array when the table is null or lacks `keyColumn`. When `orderColumn` is missing I sort by "VIEWIDX" instead of failing. That fallback assumes the table has a VIEWIDX column. `NewRow` already treats VIEWIDX as optional, so I need to check whether these tables always carry it; if some do not, an empty sort would be the safer fallback.

The question "can the order be edited" is now asked in three places: enabling the up/down buttons, the early return in up/down, and whether to close up the numbering after a delete. I give it one name, `IsOrderEdit`. It is true only when the table exists, has the order column, and the order column is not the key. Before this, each place compared the two column names inline, and none of them checked that the column existed. Keeping three copies would invite them to drift apart. The comment about not closing up when the order column is the key moves onto the property, since that is where the rule now lives.

In `NewRow` I return early when the key column is absent, because there would be no way to number the row. The order value is written only if its column exists. The key and VIEWIDX handling stays as it is. In `Delete` I build the values for `Before_Delete` with `GetInt(row, …).ToString()` instead of `Convert.ToString`, so subscribers always get a number rather than an empty string for a null cell. The method already calls `GetInt(row, orderColumn)` to get the order, so `GetInt` probably copes with a missing column. I should still confirm that, because the delete path now depends on it.

Edge cases I need to handle:
- A table where the order column equals the key: nothing changes, no up/down and no closing up.
- A table without the order column: sorted by VIEWIDX, up/down disabled, and no renumbering loop after a delete. That loop's filter uses `orderColumn` and would throw otherwise.
- A table without the key column: empty list, so OK, delete and copy disable themselves because the grid has no rows.

Up/down reads `rows[index][orderColumn]` only after the guard, so the new guard protects that read as well.

A test should cover three kinds of table. With only the key column, the list sorts by VIEWIDX, new rows can be added without an exception, a delete leaves the other rows' values alone, and up/down stay disabled. With order and key as separate columns, the numbering closes up after a delete and up/down swap rows as before. With no key column, the list is empty and new does nothing. It should also check that `Before_Delete` receives numeric strings even when the cells are null.